The Android layout and style resources have been renamed, so the activity-stream update row still looks up old IDs and an old style. These no longer exist, and the code breaks or finds nothing. The view must bind to the current names for the user icon, update text, timestamp and user-link style. That way update items render and their links stay tappable.

UpdateItemViewBase's constructor finds its child views by IDs that belong to the old naming scheme: user_update_user_icon, user_update_update and user_update_when. When it builds a user link, it styles the link with Resource.Style.update_link. The layouts probably now declare these as user_icon, update_text and when, and the style as ActivityStreamUserLinkStyle. Since Resource constants are generated from the resource files, the stale names either fail to compile or return null. If update_textview is null, setting MovementMethod throws right in the constructor. I'll update each reference in place. The id "when" is a C# contextual keyword, so I'll write it as Resource.Id.@when to keep the verbatim form.

The same rename affects ReviewUpdateItemView (review_text), the source list header, the player fragment and the now-playing footer, and those files need matching edits. Any other FindViewById or style lookups in the project still need a look. The ClickableSpan and span flags logic stays the same. A test should inflate an update item, check that all three views resolve to non-null, and confirm that a user link gets both the clickable span and the new text appearance.